Two problems in the stats extraction need regression coverage. First, ExtractManyStats keeps the list file of grids open after reading it, so calling it a second time with the same list fails instead of giving the same table. Second, a polygon cut to the grid's extent, with its lower-right corner exactly on the grid's right and bottom edges, is not summed correctly. Its corner lands one column and one row past the grid. Both should work: the repeat call should return an identical table, and the edge polygon should sum its cells like any other.

ExtractManyStats reads the list file with StrMReader in a While loop and never closes it. The handle stays open after the call returns, so a second call on the same list.txt probably can't open it. The fix is to close the reader right after the loop. The existing test already runs ExtractManyStats once and checks columns 2 and 3. The cheapest regression check is to call it again into a fresh array and assert that the whole result equals the first table. That covers every cell, where repeating the per-column checks would only cover two.

The edge case comes from how Topology turns the polygon's lower-right corner into cell indices. It takes Math.Floor of the offset divided by the cell size. A corner exactly on the right edge therefore gives ncols, and one exactly on the bottom edge gives nrows. Both are one past the last valid index. The planned fix clamps each index to the last column or row only when the division comes out exactly equal to ncols or nrows. Widening every bound would be the wrong fix, because it would hide genuine out-of-range polygons. Interior corners, like those of R and C, floor as before.

For the test, I extend the existing 10 x 8 grid case with a third polygon, E, running from 6.25 to 10 in X and from 0 to 2.25 in Y. That puts its right and bottom sides exactly on the grid's edges. Each cell holds 10 * row + col, so E covers rows 6-7 of columns 7-9. Row 6 gives 67 + 68 + 69 = 204, row 7 gives 77 + 78 + 79 = 234, and the sum is 438. R and C must still give 798 and 138, so adding E must not disturb the other features.

The comment above the test needs a clause describing E, next to the descriptions of R and C. Nothing else in this test file changes. The MapIO 8-bit RC reader and the MultiPoint content-length changes are covered by their own tests.